The remote-help delta tests no longer compile against the reshaped remote-help packet type. Its constructor parameters now use the same names as the properties they fill, and the frame data parameter is now called Frame instead of payload. The tests still build fallback "frame" packets and "screen-v5" packets with the old named argument. They need to use the new name so the suite builds again. The size checks on serialized packets, including the under-200,000-byte limit and the fallback-versus-delta byte comparison, must keep working unchanged.

Today the delta tests build packets with `new RemoteHelpPacket("frame", id, null, payload: framePayload)` and `new RemoteHelpPacket("screen-v5", id, payload: delta)`, plus one for the large random bitmap. The packet type is being reshaped so its constructor parameter names match its properties. The screen-wire reader now passes RequestId, Text, DesktopEpoch and ViewRevision in that form. The frame data parameter is now Frame, so every `payload:` argument in this test class stops resolving and the build fails.

I'm keeping these as named arguments rather than going positional. The packet has several optional slots, and the fallback call already passes a bare null for the third argument. Naming the frame field keeps it from landing in the wrong slot if the parameter order shifts again. The null in the fallback call stays where it is. Only the `payload:` label becomes `Frame:`, in all three places: the fallback frame, the per-delta screen-v5 packet, and the large full-frame check. Nothing else in the test logic changes.

The checks that matter are the ones already there. Each serialized screen-v5 packet has to stay under 200_000 UTF-8 bytes. The fallback and delta byte totals are still compared as before. The large 1280-wide 444 full frame still has to serialize under the limit and decode back to the source size. One thing still needs a look: whether the serialized field name changed along with the parameter. If it did, the per-packet byte counts shift slightly, though the limit has plenty of headroom. Other test files built against the old packet shape, and callers of the screen-wire Read that now takes a cancellation token, probably need the same treatment.